The Bessel function of the second kind, y0, gives values that are slightly off for arguments below 8. Near zero the error grows past the accuracy the approximation should have. Users fitting models that use y0 need it to match reference values to about 1e-8.

For X below 8, the code takes the rational approximation P / Q in y = X² and adds a log term: a constant times bessj0(ref X) times Math.Log(X). That constant should be 2/π, which is 0.6366197723…. The code uses 0.636619722, so one digit is wrong and the value is off by 5e-8. The log term then carries an error of about 5e-8 × J0(X) × ln X. This grows as X approaches zero: around 2.3e-7 at 0.01 and around 1.2e-7 at 0.1. Those errors are well above the accuracy of the rational fit. The else branch, for larger X, does not use this constant and keeps its current behaviour.

I could write 2.0 / Math.PI instead. But a nine-digit literal, 0.636619772, matches the precision of the surrounding coefficients, and the approximation itself is only good to about 1e-8. So correcting the digits is enough. A test should compare y0 at small arguments, 0.01 and 0.1, against trusted reference values with a tolerance of about 5e-8. That is tight enough to catch the old constant, whose error is larger there.